The orders grid on the sample page shows bad data. It has 54 rows across nine passes, but the OrderIDs overlap between passes, so the last order of one pass has the same ID as the first order of the next (10006 appears twice, and so on). The Total column is also wrong for every customer except ALFKI: it adds 2.3 times the pass number to cost instead of that order's own freight. Each order should have a unique ID running from 10001 to 10054, and Total should equal cost plus the freight shown in the same row.

BindDataSource loops i from 1 to 9 and adds six Orders per pass using IDs j+1 through j+6, then advances j by only 5. That step is the cause of the duplicate ID: each pass reuses the previous pass's last ID. The doc comment even records this, noting 10006 twice. Separately, every row computes Total as base cost plus 2.3 * i. That only matches the Freight value for ALFKI, whose freight is 2.3 * i. For ANATR at i=2 the freight is 6.6, but the total comes out 2004.6 rather than 2006.6.

I could keep the step at 5 and emit only five orders per pass, but that changes the row count and drops customers. Advancing j by 6, matching the number of IDs used, keeps all 54 rows and gives each one a distinct ID. For Total I keep the literal form and use each row's own multiplier (3.3, 4.3, 5.3, 6.3, 7.3 times i). That way freight and total come from the same expression and cannot drift apart again. Computing total inside the Orders constructor is another option, but that touches a type other code may rely on, so I leave it for a separate look. I also rewrite the doc comment and the inline comment so they describe the corrected behaviour and the 2006.6 example.

The site test already checks 54 rows. It should now check that the first column is exactly 10001 through 10054 in order. For each row it should parse the numeric cells with the invariant culture and assert that Total equals Cost plus Freight, allowing some rounding tolerance for values like 2.3 * i.